The entity layer no longer builds. The data-link entities under ISlide.Types.IElement.Types.IDataLink (capture status text, playback marker text, ticker and several others) are declared twice: once as older hand-kept implementations and once by the built entity classes. Several interfaces and their nested Types classes are also not partial, so the built declarations cannot add to them. Some interfaces, notably ITicker, still list properties the built classes do not implement. The project should compile with the built classes as the only active implementation, while the older copies stay in the source, out of the normal build.

Right now this file carries a full older generation of data-link entities. It has ElapsedTime under ICaptureStatusText's ITextType, and several classes under IPlaybackMarkerText.Types: a property-less entity whose WhenChangeHappens completes without emitting, a timer-format holder keyed by "format__1" with a factory that builds ITextType.Name from a map, and the Name and Time wrappers. Under ITicker.Types it has three source variants: a file source on "url__1", an RSS source on "url__1" and "content__2", and a text source on "text__1". It also has a factory that picks among them from "__tag", plus an ISourceType.TextType wrapper. The built output now declares the same classes in its own files (ICaptureStatusText.cs, IPlaybackMarkerText.cs, ISlide.8.cs, ISlide.9.cs), so every one of these except the "__tag" factory and the ISourceType.TextType wrapper becomes a duplicate definition.

There is a second cause. IPcoLive, IPlaybackMarkerIdentifier, IPlaybackMarkerText, IPlaylistItem, IPresentation, IRssFeed, ISlideCount and the ticker's IRssType are plain interfaces, each with a plain Types class. The built files reopen these as partial declarations, and C# rejects mixing partial and non-partial declarations of the same type. So I make each of these interfaces and its Types class partial, and keep the enums and property declarations exactly as they are. The companion file that declares the same interfaces with IDisposable gets the same treatment, including IAlternateElementText, IAutoAdvanceTimeRemaining and ICaptureStatusText.

For the duplicate classes I could simply delete them, and the code itself hints at that, since most are exact older copies. I would rather fence each one in its own `#if LEGACY_ENTITY_GENERATION` block with a short note saying where the built copy lives. The symbol is not defined, so none of this compiles, but the old logic stays readable next to the interfaces it implemented. That helps while the built classes are being checked for the same key names and tag handling. One block per class keeps the guards narrow and easy to drop one at a time.

Interface members need the same care. ITicker declares PlayRate, ShouldLoop, LoopDelay, TextDelimiter and SourceType, but the built ticker class has none of them. The interface that declares NameToMatch also lists ElementTextTransform, which its built class lacks. Leaving these in would make the built classes fail to implement their interfaces, so I guard each member separately. The ISourceType.TextType wrapper implements ISourceType.ITextType, which neither generation declares, so it goes behind the guard as well. Its factory builds those wrapper cases, so it has to go with them.

Edge cases: the nested IName, ITime, IElapsedTime and IRssType interfaces stay active because the built classes still implement them, and IRssType.Types.ContentType must keep resolving. Any caller that reads ITicker.PlayRate, SourceType or the other dropped properties will stop compiling. Those call sites still need a look, and I should not assume there are none. The new ValuesFactory partial registers one IInternalValueFactory per entity interface, so construction should go through it instead of the old map-only factories.

A test should build the project without the symbol and then construct the built data-link entities through ValuesFactory, both fresh and over an existing LoroMap. It should pin that ticker sources, playback marker text types and capture status text round-trip their stored keys, and that change notifications still fire where the old versions raised them.